The error count from the claim-building loop is backwards: successful claims are counted as failures, and failed ones are not. Also, after an exception is handled at the patient level, the commit/rollback logic still runs on that level. Error totals and committed output should be accurate.

In the superbill loop, errorcount adds 1 - singleClaim(...), and the comment says singleClaim's 0/1 result needs inverting. But singleClaim returns 1 for a failed claim, so the inversion turns every success into an error. Since the method returns how many claims succeeded, that figure is wrong too. The fix is to add singleClaim's result directly and reword the comment. I will check that every return path in singleClaim gives 1 for failure and 0 for success. I won't flip singleClaim's return values instead, because other callers may rely on them, which still needs a check.

In the patient-level code, the block just before the procCount check probably handles an exception case. The procCount check is a separate if, so control falls through to it. It then commits the transaction and closes the child HL, or rolls back and counts an error, even when the exception path has already dealt with that level. That risks double rollback and double counting. Chaining it as else if makes the two paths exclusive, and I will update the comment to match.

A test should pin down three cases: a batch with all good claims reports zero errors, one failing claim reports exactly one, and a patient level that hits the exception path is counted once and not committed.